The bill edit screen and the new-bill save each carry their own copy of the SQL that records a bill's payment in SalesPayment_tbl. The copies are written slightly differently: one binds the bill date separately, the other reuses the payment date. They also live in two places, so a change to one can easily miss the other. I want recording a bill payment to happen one way, so an edited bill and a freshly saved bill always produce identical payment rows: details 'Sales', dated the bill's date, with the same columns filled. What gets stored today should not change.

On the bill edit screen, when the bill has split payments, the code loops over the payment rows and skips some of them with `continue`. For each remaining row it builds an insert into SalesPayment_tbl with `num(prow.Cells[1]...)` as the amount, `prow.Cells[0]` as the pay type, `BillNo_txt`, `CusNoTextBox2` and the customer name. Otherwise it works out `paid` as `Paid1_txt` minus the scalar from an existing query, which is probably what is already recorded for the bill. If that is above zero, it inserts the difference with `PayType_combo.Text`. The two SQL strings differ only in how billdt is filled. One passes a separate `@billdt` set to `dt`, the other writes `@dt` into that column. The stored values are the same. The new-bill save in SalesEntryNew repeats the same insert twice more, with its own copies of the parameter code.

The save screen already owns this insert, so I'll give it one internal static method. It takes the date, name, amount, pay type, bill number and customer number, runs the `@dt`-for-billdt form of the SQL, and both screens call it. A separate helper class would add a file for a single statement, and putting it on DataBase would mix bill rules into connection code. The method is static and uses `DataBase.con` as before, so whether the connection is open and how the calls relate to the rest of the save stay as they are now. The amounts are passed as decimal: `num(...)` on the edit screen and `Convert.ToDecimal` or `num(...)` on the save. I still need to check that `num` returns decimal so the calls compile without a cast.

A test should edit a bill with several payment rows and check that each row not skipped by the `continue` gives one SalesPayment_tbl row with details 'Sales' and billdt equal to dt. It should also check that on a single-payment edit only the positive difference is inserted, and nothing is inserted when the difference is zero or negative. Finally, rows from a new bill and from an edited bill should have the same shape.